In the poll admin grid's row binding, the publish label is held in a variable named lnkPublish. That name suggests a link when the control is actually a Label. This misleads anyone reading the publish/unpublish toggle logic. The variable should be named for what it is, with behaviour left unchanged.

In the row-bound handler, the code finds the "publish" control and casts it to a Label. Then it parses its text with Convert.ToBoolean to decide which of the publish and unpublish buttons to show. The variable holding that Label is called lnkPublish. Nearby, lnkRemove and lnkPublishResult really are link or image-button controls, so the "lnk" prefix here suggests a clickable control that does not exist. Renaming it to lblPublish matches what the cast says and follows the usual lbl convention.

This is a pure rename inside one method, so only the declaration and the one read of its Text change. The FindControl id "publish", the cast, the comment about accepting only "True" or "False", and the branching on the parsed value all stay as they are. Nothing outside the method should refer to the local, so no other code needs to change. A test would only need to confirm that rows still show the correct button for each flag value.